In the lifecycle action editor, the checkboxes for actions already attached to the selected node sometimes start out unchecked on first load. An attached action should show as checked. Otherwise the editor misrepresents the node, and saving can silently drop actions the user never touched.

The loop builds one checkbox per available action and, when the page is not a postback, pre-checks it if `allActionsExists.Contains(iCodeAction)` is true. For enter actions, `allActionsExists` is filled from the node's `StateEnterActions`. `Contains` uses the action objects' own equality, but the existing comment already says `ApplyValuesToObject` matches by Id. If the attached actions and the listed `iCodeAction` items are separate instances with the same Id, which is probably the case when they are loaded separately, `Contains` misses them and the box stays unchecked.

I'll replace the check with `Exists` and a predicate on `a.Id == iCodeAction.Id`. That keeps the initial state consistent with how saving identifies actions. Overriding `Equals` on the action types would touch more code and affect other callers. The `IsPostBack` guard stays as it is. I'll also reword the comment. A test should attach an action as a distinct instance with a matching Id and check that its box starts checked, while an action with a different Id stays unchecked.